The projected runtime classes in Windows.Media.Capture, starting with VideoStreamConfiguration and a few siblings, are missing core members. They have no inequality operator. They have no backing object reference or lazily built default interface. They have no internal constructor that marshaling can use to wrap a native instance. Without these, native objects of these classes cannot come back to managed code as working wrappers, and comparing two instances with != does not work. Each class should have all of this, in the same pattern as the other projected sealed classes.

The class already has a helper that picks _inner if it is present and otherwise the native object's pointer. Probably equality and hashing rely on that helper. However, nothing in this part of the class declares _inner, and there is no constructor that takes an IObjectReference. So marshaling has no way to build a wrapper around a native VideoStreamConfiguration. The != operator is also missing, even though == presumably exists elsewhere in the class. I'll add `operator !=` as the negation of `==`, so the two can never disagree. I'll add the `_inner` field and a readonly `Lazy<IVideoStreamConfiguration>` that is created from `CreateDefaultInterface`. That way the interface view is only built on first use, not when the wrapper is constructed. The internal constructor will QI the incoming reference to the default interface's IID, which I get through `GuidGenerator.GetIID` on the helper type.

Because the class is sealed, `IsOverridableInterface` simply returns false. I still need to check that `CreateDefaultInterface` exists and reads `_inner`.

The same block goes into AudioMediaFrame, BufferMediaFrame, PhotoCapturedEventArgs, PhotoConfirmationCapturedEventArgs and OptionalReferencePhotoCapturedEventArgs. Each copy uses that class's own default interface.

A test should cover three things. Wrapping a native object has to produce a usable instance. Two wrappers of the same object must compare equal, with != returning false. Comparing against null should also be checked.